When the folders are rescanned while capture is already running, a pause the user asked for is lifted and the stages start working again. Also, once processing is being aborted, file changes still get reacted to. A pause should stay in force across a rescan, and an abort should stop new work.

Today LoadDataAndStartCapture loads the folder data, calls ProcessQueue when indexAndCaptureStarted is set, and then calls StartAllProcesses unconditionally. That last call probably starts or wakes every stage regardless of whether a pause was requested, so a rescan quietly undoes the pause. Instead of adding a pause check beside that code, I route it through StartIndexAndCaptureThreads, which probably already covers the first start and the already-running case and respects a requested pause. That keeps one path for starting capture, though I still need to confirm it really does both. I also update the summary so it says a pause stays.

The second gap is in folderWatcher_Changed. It ignores paths under rummageFolders, but it still reacts while abortAllThreads is set, so a change during shutdown can queue work against a pipeline that is closing. Returning early when aborting fixes this. Tests should show that a pause survives a reload and that nothing is picked up after AbortProcessing.